Closing the shop for the first time each day is supposed to offer that day's gift package. Today it offers nothing unless a free-play demo tank has already been offered, and then it just opens the free-tank pack. The pack should be the one configured for the day since the player first started the game, popping up at most once a day. It should show the package's coins, gems, tank and price. Buying it should grant those coins, gems and the tank only when the store reports the purchase as paid. An unpaid answer must grant nothing.

Right now GiftPackageCtrl.Show does very little on its own. It checks the once-a-day flag, then looks for a TankFreeCtrl and for TankFreeManager's main demo info. If either is missing it returns without showing anything. Otherwise it records the flag and invokes the free-tank screen's open button. The component has no texts, buttons or visibility of its own. So the "gift package" is really the demo tank's pack, and it depends on MarkCurrentFreeTank having run first. The existing J27 test encodes exactly that: it marks demo tank 6001 and looks for Canvas/TankFree texts.

The configuration already describes real packages. There is a FirstDay row and AnotherDay rows with per-day IDs, plus the package rows with Coin, Gem, Tank and Value. I'll choose the package by the day count since SubscriptionCtrl's firstOpenGameTime. Day 1 uses the FirstDay row. Days 2 to 4 use the unpaid AnotherDay row's matching ID, and any later day uses that row's day-5 ID. That means making firstOpenGameTime readable from outside SubscriptionCtrl. I'd rather not keep borrowing TankFreeCtrl's popup, because its contents and grant path are specific to demo tanks.

The popup becomes a proper panel under Canvas/GiftPackage. It has coinTxt, gemTxt, tankTxt and priceTxt, plus buyBt and closeBt. It shows and hides through a CanvasGroup and hides itself on Start, so the host scene build has to give the GiftPackage child a CanvasGroup. When a package carries no tank ("0"), the tank text should be hidden. Buy only requests the package's product from the store. The grant has to happen in IAP_Ad.BuySuccess, and only after a paid answer. That branch needs to come before the TankFreeManager fallback so a gift product isn't mistaken for a tank pack. The mapping from package to product ID and the lookup back from a product still need care, so they don't collide with the demo gifts' product IDs.

There are a few edge cases. A first-open time that is only a couple of days back has to be loaded by a fresh launch, not the already-running singleton, so the test must restart the host after saving the key. The once-a-day flag must still be set when the pack is shown, even if the player never buys. Closing the panel and reopening then closing the shop the same day must not show it again.

The test should set the first start two days back and relaunch. On the first shop close it should check that the day-3 package's coins, gems, tank and price appear and that isShowTodayGiftPackage is saved. An unpaid buy must leave coins, gems and tank ownership unchanged. A paid buy, switched on only for this test's own call and reset afterward, must add the package's coins and gems and own its tank once the reward panel is dismissed. Finally, a second shop close that day must show no GiftPackage texts.